The groundwater boundary-condition icons, and many other entity icons, fail to resolve. These include the steady and transient groundwater BC icons, dynamic BC icons, and entity icons such as piles, beams, boreholes and polygons. They still use pack URIs that name the `CADApplication` assembly. The icon resources now live in the `ScientificComputing` assembly, so tree views and property panels show broken or missing icons. Every icon path that points at the old assembly should point at the new one, so each boundary condition type and entity shows its correct icon again.

Right now, when this class is asked for an icon, the path comes from a switch on `this.type`. Each `GWBCType` case (None, PorePressure, PressureHead, TotalHead, ZeroPressure, Unknown, UnknownElementFormulation, NodalFlowRate, VerticalInfiltration, NormalInfiltration) returns a WPF pack URI of the form "/CADApplication;component/Icons/GroundWater/….ico". Transient is the exception: it hands off to `Transient.GetIconPath()`. That method does its own switch on `this.sub_type` and builds the same kind of URI for the transient icons, such as bc_total.ico, bc_flow1.ico and bc_vertical_trans.ico. The part of the URI before ";component" is the name of the assembly that holds the resource. Since the icons now sit under the `ScientificComputing` assembly, every one of these lookups points at the wrong place.

The cause is the assembly name hard-coded into each literal, with nothing else wrong. The rest of each path stays as it is: the Icons/GroundWater folder, the file names, and the mapping from enum value to icon. So the fix is narrow. I replace the assembly segment with `ScientificComputing` in every literal and leave each case's icon choice alone. There is one odd-looking case, Unknown, which maps to bc_undefined_old.ico while UnknownElementFormulation maps to bc_undefined.ico. I keep those pairings exactly as they are. Changing them would be a separate question.

The repetition invites an alternative. I could pull out a shared prefix constant, or a helper that builds the URI from a relative path, so a future move only means editing one line. Some code already half does this: one entity class builds from a prefix string "…/Icons/Entities/" and appends by type. I'm choosing not to do that here. The same literal pattern is spread across many files in different namespaces (LORRAVIA, RS3, Slide3, and a borehole class outside any namespace), and they don't obviously share a common base I can hang a constant on. A plain rename stays mechanical and easy to review. A helper would also mean deciding which project owns it. Centralising the prefix is probably a good follow-up, but it doesn't belong in this change.

Other places need the same treatment. The RS3 groundwater BC class has a parallel pair of switches, one over `type` and one over `sub_type`. The dynamic BC icons under Icons/dynamic need it too. So do the context-independent icon paths for pile, beam, borehole, pwp_pointset, discharge_section, polygon and dot_grid. I'll search the whole solution for "/CADApplication;component" and make sure nothing is left. XAML files can hold pack URIs as well, and I still need to check those. I also need to confirm that the .ico files are actually included as Resource items in the `ScientificComputing` project under those exact folder names. If they aren't, the URI resolves to nothing, just as before.

A few edge cases stay as they are. If `type` or `sub_type` matches none of the cases, the method still returns whatever `path` was initialised to. The Transient case still delegates to the nested object, so it gets the new prefix through the nested switch rather than directly. Pack URIs are case-insensitive in practice for assembly short names, but the spelling must still match the real assembly name exactly.

For testing, I want a check that loops over every `GWBCType` value for both the steady and the transient sub-type path. For each non-empty path it should open the resource, for example with `Application.GetResourceStream` on a relative pack URI, and confirm the stream isn't null. The same check should cover the dynamic BC types and the entity icon methods. That pins down that every icon resolves against the new assembly. A simpler text check could also assert that no returned path contains "CADApplication".